The wrapper sources that bridge Aspose.CAD to the Python host start with a long block of namespace imports. Many of them, such as the NXOptions, Dxf, Emf, Evf, Vsdx, OpenDocumentDrawing and PdfApplication namespaces and the Dwg.DwgObjects subtree, are probably unused by the code below them, and some may no longer resolve against the library version being wrapped. This clutters the headers and can break or slow the build. I want these files to import only the namespaces they actually need, so the wrappers compile cleanly against the current library and behave exactly as before.

Right now this file opens with a broad set of using directives. It brings in System, the Aspose.CAD root, ImageOptions and a list of format namespaces (Cad, Cgm, Dgn, Dwf, Dwg, Iges, Jpeg, Jpeg2000, Plt, Stl, Tiff). Alongside those it imports Aspose.CAD.NXOptions, the Dwg.DwgObjects subtree down to DwgBlockTableRecordEntries, the Dxf entities, sections and tables, the whole Emf/EmfPlus/EmfSpool family, Evf, OpenDocumentDrawing, PdfApplication and Vsdx. The same header appears word for word in several sibling wrapper files. That makes it look like boilerplate stamped into every file rather than a list of what each file uses. In two other wrapper files a similar block pulls in CorelDRAW, Emz, the exception namespaces, Interfaces and the internal Eps and Wmf namespaces. Those need the same cleanup.

I'm going to trim the list down to the namespaces the body relies on, rather than add aliases or keep the directives and suppress warnings. If any of these namespaces has gone from the library, a stale using directive is a hard compile error, not a warning. Even when they resolve, broad imports invite ambiguous type names across formats, for example similarly named entity or record types in Dxf and Dwg. The remaining imports keep the format namespaces the wrappers plausibly touch. I still need to check each file's body and confirm no type resolves only through a dropped namespace. A wrapper that names, say, a Dxf entity without a full qualifier would stop compiling. The generated wrappers mostly use fully qualified names, as the new IFC wrapper does, but I shouldn't assume every file does.

The same edit goes into each sibling file with this header. The files with the CorelDRAW/Emz/Eps block get the matching trim, keeping Aspose.CAD, Dwf, Pdf, ThreeDS.Elements, Tiff and ImageOptions. The main test is that the whole wrapper project builds without new errors or ambiguity warnings. Beyond that, existing Python-side calls through these wrappers should return the same results, since removing imports should not change runtime behaviour.